In ForgeRecognizer, the connection-set setup uses two lists of shape indices named `twot` and `pyburr`. These names are unclear and say nothing about which shapes they hold. I want them renamed so the code reads on its own. This makes the 144-set and 8-set loops easier to follow and maintain, and recognition behaviour must not change.

The setup method fills `fd.shapeConnectionSets` per shape. One loop goes over `twot`, which holds indices 1 and 3. Going by the comments, these are the shapes that each get 144 sets: three of four faces, times one of six pairs from {0, 2, 4, 6} plus shape 5, in all orderings. A second loop goes over `pyburr`, which holds 0, 2, 4 and 6. These shapes each touch exactly one of shape 1 or 3, giving 8 sets each. The names are unclear and tell a reader nothing about what the indices stand for. Shapes 1 and 3 are probably tetrahedra, since their faces 1 to 4 are the ones used. Shapes 0, 2, 4 and 6 are probably the outer pyramids around them, since shape 5 already goes through `AddPyramidConnectionSet`.

I'll rename the lists to `tetrahedra` and `outerPyramids` and update the two `foreach` loops that use them. The variables are local to this method, so nothing else needs to change. The list contents, loop bodies and comments stay as they are. Behaviour is identical, so existing recognizer tests should pass without any changes, and the only check needed is that the code still builds.